The template delivery code uses different names for the same producer kinds in different stores: the binding store says Default and AccountGroup, while the catalog and group stores say ManualDocument, DailyEntry, AccountGroupDelivery and Task. The delivery method is also still called Transfer. Producer kinds and delivery methods should each have one consistent vocabulary everywhere, so the stores agree on what each kind means and the project builds against a single definition.

The binding store calls `binding.Validate` with true only when the key kind is Default or DailyEntryRule. `EnsureProducerAsync` returns early for Default because that producer has no row in TemplateDeliveryProducer. When the method is Transfer and the kind is AccountOperation or AccountGroup, the store runs an extra mode command. Other stores refer to these same kinds by other names: ManualDocument for the type default, AccountGroupDelivery or AccountGroup for group rules, DailyEntry for daily-entry rules, and Task for scheduled jobs. I am settling on TypeDefault, GroupRule, DailyEntryRule and ScheduledJob, and I am renaming the method to BelritraTemplate. The reasons behind that exact method name are unclear to me, but it has to match the enum.

The renames must not change any stored byte values. Kinds are written as bytes, and the group query comments rely on kind 0 being the default and kind 2 being the group producer, so I still need to check that the enum's numeric assignments stay the same. The `is A or B` pattern inside the `&&` binds as a pattern, so the condition keeps its meaning. Every other reference to the old names has to move as well. Tests should pin down four things: the byte value of each kind, Validate receiving true only for TypeDefault and DailyEntryRule, no producer row being created for TypeDefault, and the mode update running only for BelritraTemplate with AccountOperation or GroupRule.